The open-XML handler creates an OpenFileDialog, and the print handler creates an Arial 9 Font. Neither is ever disposed, so each open or print leaks native GDI/window resources. These objects should be released deterministically once the method finishes with them.

Right now the handler around the open-XML path does `OpenFileDialog od = new OpenFileDialog();` and then sets FileName, Filter and FilterIndex. The print routine does `Font Head = new Font("Arial", 9);` for the page header. Both types are IDisposable and wrap native handles. Nothing disposes them, so they stay alive until finalization. Fonts created on every print are the more noticeable leak of GDI objects.

I'll turn both into C# 8 using declarations rather than wrapping the bodies in using blocks. That keeps the indentation and the existing try structure intact, and each object is disposed at the end of its enclosing scope. Anything that reads the dialog's FileName has to happen inside that scope, which it already does. The brush and pen come from Brushes.Black and Pens.Black. Those are shared stock objects, so they must not be disposed and I leave them alone. The SaveFileDialog elsewhere gets the same treatment. A test can only check that opening and printing still work and that the handle count stays flat across repeated runs.